The SaveBall tests imitate the hub's entry by hand. They dispatch "LoadScene" with the bundle path, then call RemoveAllEvent. That only copies what the hub does. It does not go through the hub the way a player does. Enter SaveBall through the hub's real entry, the host's "game 1". Then check that going back to the hub and entering again still counts picked diamonds and saves them.

Today Enter() boots the player, dispatches "LoadScene" with "/Android/SaveBallBundle/saveball.unity3d%StartScene", calls EventManager.GetInstance.RemoveAllEvent() and waits 30 frames. That is a hand-copied version of goSaveBall. If the hub's real entry differs, for example in which listeners it drops or what it sets up, these tests would not notice. The other game suites are moving to Host.Commands.Game, with the hub's own numbering or, for AxeHit, by name, so I'll switch SaveBall to Game("1") as well. I'll wait 25 frames, which is probably enough because the host command itself may already advance until the scene loads. The hub test elsewhere asserts StartScene right after Game("1") with no frame loop, which supports that.

The risky case is the round trip. The hub's entry drops all listeners, and the game probably registers its own when its scene loads. So a second entry after backBtn could leave the diamond counter or the save handler unwired. The new test enters, clicks Sprite/MainUI/backBtn, waits half a second, enters with Game("1") again, starts and runs 120 frames. It then asserts that Top/Diamond/n5 reads "3" and that PlayerPrefs "SaveDiamondNum" is 3. Those are the three diamonds on the middle line. If this fails, I'll need to look at how SaveBall re-registers its events.